Tidy up two small spots in the option manager's setup code. A redundant float cast is used when filling the collider difficulty slider. A throwaway local variable picks which option tab is shown first. Both add noise to code that is otherwise easy to read, and behaviour must stay exactly the same.

When the option manager loads `collider_difficult` through `SaveGame.Load<int>` with a default of 3, it writes the value into `collider_difficult_slider.value` with an explicit `(float)` cast. The slider's value is probably a float, and an int converts to float implicitly, so the cast adds nothing. Further down, a local `q` is set to 0 and used only once, to test `i == q` in the loop that colours `OptionTab_Button` and activates `OptionTab_Panel`. The comment above the loop already says tab 0 is shown first, so comparing against the literal 0 says the same thing more directly. Keeping `q` would only be worth it if the starting tab were meant to vary, and nothing here sets it to anything but 0.

Neither edit should change behaviour. The slider still gets the same numeric value, and the panel at index 0 is still the one activated with `on_color`. A quick check is that opening the options shows the first tab and the saved difficulty, or 3 when nothing has been saved.